When I solve "Find the Electron Configuration" for an element with a singly occupied subshell, such as chromium, the final step loses the "1" exponent. For example, 4s¹ shows as a bare "4s". Every occupied subshell should always show its electron count, including a count of one.

The electronConfig getter builds the string by appending each filled shell as shell + "^" + count + "^". A bare "^1^" is probably treated as a redundant exponent and stripped when the step text is cleaned. So chromium's "4s^1^" turns into "4s". I don't want to teach the cleaner to spare chemistry output, because removing ^1^ is correct for algebra. The smaller fix is to write a count of one as "^{1}^" in electronConfig itself, since the braces likely keep it from matching the cleanup, and to note why in the summary.

Counts other than one stay as plain numbers. The existing chromium unit test expects "4s^1^" and needs to change to "4s^{1}^". An end-to-end test should run chromium through Problem.Solve under the Chemistry "Find the Electron Configuration" path and check that the last step ends in "4s^{1}^3d^5^", so the exponent survives the cleanup.